One test in the SmartKeyLicenseTool test class depends on what is attached to, and reachable from, the machine it runs on, so its outcome changes from host to host. The suite should give the same result on any developer or build machine. Tests that only pass under particular hardware or network conditions should not be in it.

Besides the test that starts the tool process, asserts an exit code of 0 and deletes the home folder, the class has WithoutAKeyNoLicenceIsGrantedNorDownloaded. That test initializes the LicenseHelper singleton with a licence id and download mode. It then asserts that DongleBaseException is thrown, that the acquired state is NONE, and that the download paths fail. Every one of those outcomes depends on whether a dongle is present and on what the licence backend returns at run time, not on the code under test. LicenseHelper.I is also process-wide static state, so initializing it here can probably affect other tests that run in the same process.

I could try to fake the dongle or the backend, but LicenseHelper is a static singleton with no seam for a substitute, so I am removing the test instead. Other test files are being trimmed the same way, dropping assertions that depend on the host. With the test gone, the licensing and tool using directives have nothing left to resolve, so they go too. The process test stays exactly as it is and still pins down the exit code and the cleanup.